Across the model classes, the comments on the `#if REPEAT` blocks say the duplicated members are "built in" a companion file named like `CmsSite.2.cs`. The names are inconsistent: some use a `.2.cs` suffix and some use a numeric prefix such as `022_BankPaymentBeneficiaries.cs`. The companion files are getting a uniform name that makes their role clear. Every one of these comments needs to point to the right file, so that anyone reading the guarded code can find where the real members are generated.

In CmsSite, the table attribute, the column properties, `ToString`, `ToStringJson` and the child-collection methods such as `CmsFileCmsSiteFKs` all sit inside `#if REPEAT` blocks. Each block carries a comment saying the code is built in CmsSite.2.cs. The directive only controls whether the code is compiled, and the comment exists to send a reader to the file that really defines these members. Once the companion files use the `<Model>.Mapped.cs` convention, every such comment goes stale. The prefixed form like `022_BankPaymentBeneficiaries.cs` in the search and model classes goes stale too. I keep the code, the `REPEAT` symbol and the guarded bodies exactly as they are. I change only the text after "built in", because renaming the guard symbol or moving the code would change which members get compiled. That is not what I want here.

The same edit has to reach every model and `_Search` class with these comments: ContainerType, SkypeTopic, GatePass, TaxRate, the BankPaymentBeneficiaries pair and the rest. The `_Search` classes should point at the base model's file, for example BuildingAttachment.Mapped.cs rather than a search-specific name. One file can hold several guarded blocks, as CmsSite and GatePass do, so I replace every occurrence in a file, not just the first. No behaviour changes. The checks I'd rely on are that the build output stays the same as before, whether or not `REPEAT` is defined, and a search showing no ".2.cs" or numeric-prefix "built in" references are left.